Several local names in the e-conomic integration say something other than what they hold. A loop variable over VAT zone numbers is called `select`, and a configurable product key is called a manufacturer part number. These names mislead readers. Rename them to say what they hold, with no change in behaviour.

In the settings controller, the loop walks the four configured VAT zone numbers: domestic, domestic exempt, EU and abroad. It makes sure each one appears in `model.AvailableVatZones`. The loop variable is named `select`, which reads like a dropdown or a query keyword rather than a zone number, so I'll call it `vatZoneNumber`. In the invoice builder, the value returned by `GetProductNumberAsync` is stored as `manufacturerPartNumber`, even though the warnings word it as `settings.ProductKey`. That key is configurable, so `productNumber` fits better. A helper named `Return` that falls back to a default text also reads badly, and `TextOrDefault` describes it.

These are purely local renames. Each new name must be applied to every use inside its scope, and the loop body and the dictionary key must keep the same values. Other helpers may still need the same review. The existing tests should pass unchanged. At most, a test could pin down that every current VAT zone still appears in the list.